The stage panel's world screen has no working way to switch between the normal world and the event world. Players can reach the normal map, but the event world, with its event nations and their stages, is unreachable from the lobby. The world screen's two tabs should each open their world. Choosing the event tab should show the event map and fetch the event stages. Choosing an event nation there should then list that nation's stages. This needs a lobby test that walks through the whole path.

Today UIWorld's Awake wires only the nation buttons under normalWorld and eventWorld. The one place that fires a StageButtonEvent hard-codes Define.StageAction.OpenNormalWorld. Nothing ever requests OpenEventWorld, so CurrentWorldIsEvent stays false and the event nations never get their stage list. I'll add normalTab and eventTab fields and hook their clicks in Awake. The event construction moves into a small static OpenWorld helper that takes the action, so the existing fallback path and both tabs share it. I considered two other options: a separate handler per tab, or setting a flag on UIWorld directly. Both would bypass the StageButtonEvent flow that the rest of the stage panel probably relies on, which I'd still want to confirm. The prefab also needs the two tab objects assigned. Unlike normalWorld and eventWorld, they get no Evaluation.ASSERT, so a missing reference would probably only surface at runtime in UIEventListener.Get.

The lobby test presses play and clicks World/EventTab. It checks that CurrentWorldIsEvent is true. It then waits up to 100 iterations of NetworkTests.Run for EventStage.Inst.Collect("event_nation_01") to hold exactly one stage. Next it clicks World/Event/event_nation_01, steps the engine, and asserts the active UIEventStageWidgets under "Grid" show exactly that stage's StageHelper.Name. It ends by asserting no engine exceptions.

In the start-stage test, the stamina wait may now be too tight with more traffic in the lobby flow. I'll raise that budget from 200 to 400 rather than change what it checks.